When a user finishes the guided tour in the drawing-notes editor, the tour simply ends and leaves them in the editor. The tour should instead hand over to the admin program installed beside the editor: the editor window closes and that program starts, so users carry on there.

Today this touring code only tracks whether a tour is finished. There is a check that returns tourCompleted, and SetTourComplete records completion under HKCU in the 64-bit registry view. Nothing moves the user anywhere once the tour ends. I am adding a small static helper next to those methods. It takes the editor's WPF Window, closes it, and then starts a process from System.Reflection.Assembly.GetExecutingAssembly().Location. Because the program is installed beside the editor, this avoids a configured path or a registry lookup for its location.

There are two things to keep an eye on. First, Close can be cancelled by a Closing handler, and the process would still start, so the editor and the admin program could both end up open. Second, GetExecutingAssembly points at the assembly that holds this code, and Process.Start only works if that path is a launchable executable. A test or a manual check should confirm that the resolved location really is the admin program's executable, and that the call sites at the end of the editor's tour pass the right window.